Opening or closing the dropdown on this screen does not reliably animate the layout. The handler can end up attached to a dropdown that is not the one on screen, or to none at all. Every open and close of the current dropdown should animate the layout exactly once.

Right now `ViewDidLoad` subscribes `DropdownVisibilityChanged` to `_dropdownView.VisibilityChanged`. But `_dropdownView` is assigned elsewhere, in the setup code that also builds `_accountInfoTapGestureRecognizer` and calls `CreateTransactionInformationView`. That ties the subscription to lifecycle order, not to the object itself. If `ViewDidLoad` runs before that setup, the field is probably still null. If the setup runs again later, the new `DropdownView` has no handler and the old one keeps it. Either way, visibility changes on the dropdown the user sees no longer animate the layout.

I am moving the subscription to the line right after `new DropdownView()`. That way every instance gets exactly one handler at the moment it exists. Checking for null or resubscribing in `ViewWillAppear` would be the other option, but it would risk adding the handler twice on repeated appearances. I still need to check how often the setup method runs. If it runs more than once, the previous instance should probably be unsubscribed so it does not keep the handler. A test should confirm that toggling the dropdown after the view appears triggers exactly one layout animation per open or close.